Newly generated item ids from the sync provider are 16-byte GUIDs, but the provider declares a 24-byte item id format. This length mismatch can break or confuse synchronization of new items. New item ids should match the declared 24-byte format and stay unique.

GenerateNewItemId currently returns new SyncId(Guid.NewGuid()), which yields a 16-byte id. The comment already points out the problem: the item id format set up in the constructor is 24 bytes. The sync framework probably checks ids against the declared format, so a 16-byte id for a new item is likely rejected or mishandled. One option is to change the declared format to 16 bytes. I would rather not do that. Other ids, and any stored metadata, probably depend on the 24-byte length, and that still needs a check.

My fix is to keep the GUID for uniqueness and copy its 16 bytes into the start of a zeroed 24-byte array. I then build the id with the byte-array SyncId constructor and pass false, so it is not treated as variable length. A test should check that the generated id is 24 bytes long, that bytes 16 to 23 are zero, and that two calls give different ids.